Querying the stock of scheduled SEPA collective direct debits (HKDMB) sends the credit-transfer pain descriptor instead of the direct-debit one. The bank may then reject the request or return the wrong format. HKDMB, and HKBMB too, should ask for the direct-debit (pain.008) format.

The stock-query builder takes bpd.PainDescriptor.GetNewestGut by default. It switches to GetNewestLast only when the segment identifier starts with "HKCD". The doc comment still names HKCDB and HKCSB. But the kinds actually passed in are HKCMB, HKDMB and HKBMB. HKDMB (collective direct debits) and HKBMB (probably the B2B variant) are direct debits, yet they fall through to the credit-transfer descriptor. I want to widen the test to StartsWith("HKD") or an exact match on "HKBMB". An exact HKBMB check stays narrow. A broad "HKB" prefix could sweep in unrelated segments, so I avoid it. HKCMB should keep the transfer descriptor. I'll update the comment and the param doc to match.

For the test, I'll load BPD with a HISPAS that lists both pain.001.001.09 and pain.008.001.08. Then I'll build HKDMB through the existing Standardsegment helper and assert that the output contains pain.008.001.08. An HKCMB counterpart asserting pain.001 would be a useful addition.